Reports on a report page come back in whatever order the database picks, not in the order saved for that page. Callers of GetReportPages should get each page's reports in their stored sequence, so that a page shows its reports the way it was arranged.

Right now the query that loads a page's reports joins tbl_reports to tbl_reportPages_reports and filters by @reportPageId, but it never orders the rows. The comment above it even admits that the `index` column is stored and then ignored. So the sequence the test gets is whatever MySQL returns, and that is why the test currently sorts the ids before comparing them. The fix is to order by RPR.`index` inside the same query. Sorting in C# afterwards would work too, but only if the index were also selected and mapped, and `SELECT R.*` doesn't bring it back. The extra query per page stays as it is. I also update the comment to match.

The test should stop sorting and assert the real stored order. The existing row check shows `index` 1 for a and 0 for b when ordered by report id, so GetReportPages should return b then a. To show it follows `index` and not insertion order or id, I flip the values with `1 - index` and check that the order reverses to a, b. The empty page must still come back with no reports.